The point-editing functions in this file no longer build against the current versions of the shared geometry, input and messaging libraries. Those libraries have renamed several enum members and changed how the perpendicular-distance helper hands back its distance. The file should compile again and behave exactly as before. Stations and distances should still come only from a foot point that lies on or next to the baseline. Points left of the baseline should still get a negative sign. Picking a point or a position should work as it did, and the same message boxes should appear.

This file still uses the old names from the shared libraries. It checks GeoTool.MeetPointDef.MeetPointOnLine and MeetNextToLine after each call to CheckPointOnLineDistance, and it passes the distance by ref. It compares input results against InputKind.InputByPoint and InputByPosition. It tests GeoTool.SideDef.Left, and it uses IconTypes.Stop and IconTypes.Warning for its message boxes. Sibling files in this namespace and in ixderen.Koerper3DFunctions are moving to the new spellings: InputSelect and InputCoord for input kinds, MeetAbsolute and MeetRelative for meet results, SideMiddle on SideDef, out parameters on GetStationByPoint, and IconTypes.Warnung. So this file has to follow or it will not compile.

The goal is a pure rename with no change in behaviour, so I map each old member to its counterpart. MeetPointOnLine becomes MeetAbsolute and MeetNextToLine becomes MeetRelative. Another file maps its own two meet results, MeetOnLine and MeetOutside, to that same pair, and I read that as the intended pairing for "on the segment" and "beside it". That reading is an inference, and it is worth one look at the GeoTool enum before relying on it. For input kinds, the select-object path (InputByPoint) becomes InputSelect and the typed or picked coordinate path (InputByPosition) becomes InputCoord. SideDef.Left becomes SideLeft. IconTypes.Stop becomes Error, and Warning becomes Warnung.

I considered keeping the old names through aliases or a small shim in this module. That would hide the mismatch rather than fix it, and the other files are updating their call sites directly, so I do the same for consistency.

The switch from ref to out on CheckPointOnLineDistance needs some care. With out, the callee must assign dist on every path, even when the result is neither meet case. Any later use of dist therefore sees whatever the helper wrote, not the 0 it was initialised with. In the hunks I am touching, dist and lpd are only passed through. Decisions rest on meetPoint, and the returned values come from lot, lotpoint or a separate distance variable. In the distance method, distance stays 0 unless the foot point is valid, and the method still returns true, as its comment says. I should still check whether dist is read further down in the drawing routine around the PointModeAtLead branch. The existing = 0 initialisers become redundant but are harmless, and I leave them.

Some behaviours must survive unchanged. A station is produced only for the two accepted meet results, and otherwise station stays 0 and the method returns false. In the height calculation, NewValueZ stays 0 outside those cases. The side test negates the distance, or the dragging station, when the point is left of the start-to-end direction. In SelectPoint, input that is neither a selection nor a coordinate leaves PickedPoint at its previous value. The two measure methods still need two successive InputSelect results on point objects, and the second method still requires the first pick to be a named point.

A test should pin down each of these. It should check the station of a point projected onto a baseline and its sign on the left versus the right side. It should confirm that a point whose foot falls in neither accepted category yields false and a zero station. It should cover the select path versus the coordinate path in SelectPoint, and confirm that NewValueZ is 0 when the slope point does not project. If the message calls can be observed, it should also check that the missing-baseline case shows an error icon and a duplicate point number shows a warning.